When I accept the last segment of a merged cell in the assisted translation window, the cell's segments don't reliably reach the document's database. Writing the cell re-selects the merged range, and the cell gets read in again. Every accepted segment should be saved, and the cell written and the cursor moved, as with any other cell.

Today, `AcceptTranslation` handles the last segment of a cell in three steps. It builds the cell text with `Cache.Instance.ValueFmt` and hands it to `AsyncWriteCellText`. It then calls `AsyncSave` and finally `AsyncMoveNextCell`. For a merged cell, writing re-selects the merged area. That fires the selection event, which probably reloads the cell's segments into the cache. So `AsyncSave` runs against freshly read segments instead of the ones just accepted, and the translations can be lost or overwritten.

The fix is to swap the order: save first, then write the cell, then move. I still compute the cell text before saving. That keeps the value computed from the accepted segments before anything else touches the cache, and it makes the write independent of what the save does. Adding a guard in the selection handler would be more invasive and would touch code I'd still need to check. The doc comment needs the new order too.

A test should accept every segment of a merged cell. It should then check that the rows saved in TbTranslate hold the accepted targets, and that the cell holds the text in the configured write mode.